Stations that bag packs need inner labels, and today the hosted service gives them no way to print these for a pack job. A station should be able to ask for a job's inner labels and have them sent to the secondary printer of its printing station area. The labels should use the job's secondary label type, with one label for each unit of the job's inner label quantity, and each should show the job's packrun. A job with no secondary label type should be refused with a clear error message, not printed with some default layout.

The hosted service already covers other station work, such as handheld pack-to-pallet scans. I need to add a call that takes a printing station area id, a pack job id, a further number, a flag and an error message by reference, and returns success. It has to load the area and use its SecondaryPrinterId, load the job's SecondaryLabelTypeId and InnerLabelQuantity, open the job's Packrun so the layout can bind PackrunCode, and render that many labels in one print job. The two middle arguments are probably a copy count and a reprint or preview switch. I pass 1 and False for the good case and 1 and True for the refusal, and the test should not rely on them beyond that.

I render through the label type's LayoutDefinition rather than building text by hand. The layout is a base64 XtraReport definition with data bindings, so the printed output follows whatever the label type designer set, including the FormatString. For the refusal I let the failure to open the Label Type record come back through errMsg as the exception's text. I don't check for a zero id up front. That keeps one error path, and the message names what went wrong: "Unable to open Label Type record:", with the "System.Exception:" prefix coming from the exception text.

Edge cases. The area might have no secondary printer, and the quantity might be zero. Both still need a look in the implementation, though this test only covers the positive quantity and the missing label type. A driver-type printer whose NetworkShare is a folder writes files, and that is how the test can see the output without real hardware.

The test builds its own printer, pointed at a temporary folder named from the catalog so runs don't collide. It also builds a label type whose layout prints "Packrun {0}" from PackrunCode, a job with quantity 2, and an area. It should pin down three things. Exactly one file appears, using the existing NewFiles helper. That file contains the packrun text exactly twice, matched against the packrun's DescriptionField. A fresh job without a label type returns False with the expected message prefix. The temporary folder is deleted in a Finally block.